Several mobile UI tests for changing a password repeat the same six steps to reach and fill the Change password page: sign in, open Settings, choose Change password, then type the old, new and confirmed passwords. Collapse this duplication so each test states only the inputs it cares about.

Today the test ChangePassword_RightOldPasswordChangesItKeepsSessionAndCloses, and at least one test in another file, spell out the same sequence by hand. Each one signs in, taps "tab: Settings" and then "Change password", and types into "Enter old password", "Create new password" and "Confirm new password". The only thing that differs between them is the three strings. The test app already has helpers such as SignIn, Tap and Type. So I am adding one method on TestApp that takes the old, new and confirmed passwords and runs those steps. It is an instance method called on the result of Start(), in the same way the tests already chain SignIn.

The method should stop right after typing and not tap "button: Create password". The tests assert on what that tap returns, and the mismatch test goes on to retype fields afterwards. Both call sites need to be switched to the helper. Other change-password tests probably repeat the same steps and still need a look. The assertions stay as they are, because they check the same outcomes as before.